The account detail ledger screen still refers to its stored procedure and menu code by names that no longer match the shared definitions used across the project. The search should call the ledger procedure and track newly inserted rows under this ledger's own menu code, so the screen builds and behaves consistently.

When a search runs, this screen passes the FC type, the checked combobox selection and the formatted dates to Net_Procedur.execute through Net_Define.CMD_GET_ACCOUNT_DETAIL_LEDGER_INFO. Afterwards, unless bIsVATCall is set, it registers listNewInsertRow with ucGridNavBar1 under AccessMenuCode.GeneralLedgerInquiry01. Other screens are moving to one naming scheme for Net_Define entries (Net_Get…) and descriptive AccessMenuCode values. These two references probably no longer resolve, or at least drift from that scheme. I will point them at Net_GetAccDetail and AccessMenuCode.ACCOUNT_DETAIL_LEDGER rather than keep aliases for the old names, because aliases would leave two names for the same procedure and menu.

The arguments, the noPass early return, the bIsVATCall guard and the EndUseOneConnection/CloseWaitForm cleanup stay as they are. Other places in this file, such as nav bar init or column-width storage, may still use the old menu code. They need a look so they key on the same value. A test should check that a search reaches the detail-ledger procedure, that inserted rows are recorded under the ledger menu code, and that a VAT call skips that step.